The SPObjects controls leak GDI resources while they paint. Each redraw creates pens and brushes and never releases them. On screens that redraw often, handle counts keep climbing until painting fails. Drawing should release its GDI objects so repeated redraws stay stable.

In this control's border-drawing routine, a `Pen` is created and used for the `DrawArc` calls inside the corner loop, and it is never released afterwards. `DrawText` makes a fresh `SolidBrush` from `ForeColor_Dull` inline in the `g.DrawString` call, so each text draw orphans a brush. Finalizers may eventually clean these up, but GDI handles are scarce, and redraws can outpace collection. The related files have the same pattern, so the sweep should cover them all consistently.

For the brush I'll wrap it in a `using` block scoped to the single `DrawString` call. For the pen, the simplest change is an explicit `Dispose()` after the loop, since it is shared across iterations. I could convert that to `using` as well. Either way, if a draw call throws, an explicit dispose is skipped, so that path probably needs a second look. Caching brushes per color is an option too, but it would need invalidation whenever a color property changes. A test should redraw many times and check that the process GDI handle count stays flat.